Config tables now need to express sets of card qualities, days of the week, and actor unit types, plus a single actor type, as text. The resource-reading helpers cannot turn such text into values yet. Conditions such as "count unlocked cards of these qualities" or "active on these weekdays" therefore cannot be configured. I want names separated by '$' to read into bit masks, and one actor-type name to read into its enum value.

WCGResCommon already has static readers that turn config strings into ints, but none of them handle enum names. Other code now expects bit masks where bit 1<<value is set for each value. WCGCommon.IsDayOfWeek tests 1<<(int)day, and WCGCardInfoMgr.getQualityCardCount tests 1<<quality and compares actor_type to an int. So the readers have to produce exactly that layout. The three mask kinds differ only in the enum, so I'll write one private generic helper that splits on '$' and ORs 1 << Convert.ToInt32(Enum.Parse(typeof(T), name, true)). Each public wrapper then just picks EWCGQuality, DayOfWeek or EWCGActorUnitType. Parsing ignores case, and I drop empty entries so a stray or trailing '$' is harmless. An empty or null string gives 0, which getQualityCardCount treats as "any".

The actor type is a single value, not a set. For it I return (int) of the parsed EWCGActorType, and 0 for empty, which the doc text calls NONE. An unknown name will throw from Enum.Parse, which probably suits bad config, but callers should be checked. The shift only works if enum values stay below 32. Tests should pin these cases: "Monday$Friday" gives 0b100010, mixed case parses, empty gives 0, a trailing '$' is ignored, and a bad name throws.